When I build a LogCriteria from an XML string, any ModuleName element in it is ignored. The property keeps whatever value it had before, so I can't filter log entries by module through the XML form. The XML constructor should read ModuleName the same way it reads the other filter fields, so that XML-built criteria can narrow results to one module.

Today the XML parsing in LogCriteria uses ReadToFollowing to step forward through FromDateTime, ToDateTime, Message, MethodName, FileName and Severities. It stops after Severities, and a comment there admits that ModuleName is never read. Because ReadToFollowing only moves forward, the easy fix is to read ModuleName last, after Severities, and to document that order in the existing comment. I'll follow the Severities pattern. A non-empty string sets ModuleName, and an empty string resets it to null. That means an empty or absent element clears the filter and doesn't leave a stale value behind. An out-of-order ModuleName will be skipped, which matches how the other fields behave. I'll drop the old comment in the Severities branch because it no longer applies.

A test should build criteria from XML that carries the logged entry's ModuleName and assert the entry is found. It should then use a different module name, such as "other", and assert nothing comes back. That pins down that the parsed value actually reaches the filter. Whether the query code already honours ModuleName probably still needs a look.